Saving free-parameter info to XML writes the menu data under a BasisParameters element, but loading looks for it under FreeParameters. As a result, a file we save cannot be loaded back. Saved files should load again without any manual edits.

The save routine builds a unit node with Name and Family attributes taken from Identifier. It then creates the container for the menus and their ParameterList. That container is named BasisParameters, and the existing comment already admits that Load reads menus from FreeParameters, so a round trip fails. I could teach Load to accept either element name, but Load is the established reader and existing files probably use FreeParameters. Changing the element name the writer emits is the smaller and more consistent fix. I'll keep the local variable name basisNode, since it doesn't affect output, and replace the stale comment.

I still need to check whether any other consumer depends on the BasisParameters name before relying on this. A test should save a populated set of menus and parameters, load it back through Load, and check that the menus and parameter values match.